The orders service file under Soldevel.BackEnd.Infrastructures.Services.Orders has a long header of using directives, and many of them no longer match anything the file uses. They point at providers, account, address, URL-helper, planner, agency and filter namespaces that have nothing to do with orders. That clutter hides which parts of the code orders really depend on, makes IDE and analyzer noise, and makes people think there is coupling that does not exist. The header should import only what the file needs, and the service's behaviour must stay exactly the same.

The header of this orders service imports a wide range of namespaces. Among them are Provider.Medias.Imports, Provider.Notification, Services.Accounts, Services.Addresses, the OpenApis.UrlHelpers pair, Services.System and Lada.Framework.Helpers. It also brings in the Provinces and Wards category DTOs, several Filters namespaces (Medias, Categories, Crm, Shares), Models.Orders.Returns, Models.Addresses, DTO.Services, both Services.Linq namespaces, Towers.Planners and Categories.Agencies. They probably piled up as code moved out of this class over time. The directives the file still relies on are AutoMapper, the Lada data domains and enums, the order filter, model, result and item DTOs, Services.Crm, Services.Categories, EF Core, Models.Cms, AspNetCore.Mvc and OfficeOpenXml.Style, and all of these stay.

I'm doing this the simple way: delete the unused directives and make no other edit. I won't reorder or regroup the remaining ones, because that would make the change noisier and harder to review. Other services in the same layer, like the promotion and media/order query services, have the same kind of stale imports, so I'm cleaning those in the same pass so the layer ends up consistent.

The risky part is namespaces that only supply extension methods or resolve types implicitly. Services.Linq.Orders and Services.Linq.Crm are the likeliest to hold extension methods on IQueryable. If any query in this file uses them, removing the directive breaks the build instead of doing nothing. Lada.Framework.Helpers could be in the same position. I'll rely on the compiler here, not on reading the code. Any directive whose removal causes an error goes back in. I also need to check that no type name becomes ambiguous or resolves to a different namespace once the list is shorter. A silent resolution change is worse than a compile error.

No behaviour should change, so the test is that the solution builds cleanly with no new warnings and the existing order service tests pass unchanged. If there are tests around order listing or filtering that go through the LINQ helpers, those are the ones worth watching. They are where a dropped extension namespace would show up, if the project compiled somehow anyway.